On the character-up screen, a click during the init or fadein step can leave the screen ignoring every later click, so the player cannot advance. This happens when the click arrives but that step does not actually skip. Any click during init or fadein should release the click block afterwards, whether or not it skipped, so the next click still works.

The PointerClick handler on clickTarget returns early while charaUpClicked is true. Per its comment, that flag blocks clicks until the current step is done, so it is probably set before the switch on the state. In the init and fadein cases the flag is cleared only inside the skip branch: init stops "CharaUp2" and calls CharaUp3, and fadein snaps imageAnimRTF to the origin. When a click reaches one of these cases but the skip condition is false, nothing clears the flag, and every later click is swallowed.

I'll move the reset out of each inner if, so it runs at the end of both the init and fadein cases whether or not they skip. I could instead set the flag only on the paths that skip, but it is set up front and resetting it in one place per case is simpler. clickwait keeps the flag set on purpose because the sequence ends there, and I'll update the comment to say so. A test should click during init or fadein when no skip happens, then check that a later click is still handled.